Searching from the building menu's omni search box sends users to a "search/{controller}" address. That is not the controller's list page, so the search does not open the list filtered by the chosen field. It should open the controller's own list with the field and escaped value in the query string, for example "Customers?Name=Acme".

Right now the search handler hides the dialog and then calls navManager.NavigateTo with "search/{BusinessController}?{Property}={value}". The value is escaped with Uri.EscapeDataString and the property name is not. The "search/" prefix is the problem: the results should come from the business controller's normal list page, filtered by that field, the same page the building menu's room links already point to (an href like "Customers"). So the fix is to drop the prefix and keep everything else: the dialog still closes before navigating, only the value is escaped, and a null SearchValue still becomes an empty string. I'll also update the comment so it describes the new target.

The building menu probably also needs to be resolvable from the start page, which likely means registering IBuildingMenuService in the startup wiring. A shell test should pin down the full flow. It opens the accordion, follows the Customers link to ".../Customers", picks the second omni box entry, types "Acme", clicks search, and asserts the URI is exactly ".../Customers?Name=Acme".